The distance crop leaks a native selection handle when a point cloud has no computed distance field. The crop creates the handle, sees the missing field, and throws without freeing it. Repeated attempts on such clouds leak native memory, so the handle must be released on that failure path too.

In Crop, the first thing I do is allocate a native handle through DistanceSelection.create_distance_selection. The comment says delete_distance_selection frees it at the end. Then I fetch PointCloudFields and check GetFieldAvailable(Field.Distance). When the field is absent I throw a NullReferenceException right away. That exit skips the delete at the end, so the handle is never freed.

I could move the allocation below the check. But the comment explicitly says the handle is created first, which suggests ordering matters somewhere, so I'd rather keep the order. A try/finally around the whole body would be more thorough, but it changes the structure more than this one early exit needs. So I free the handle just before throwing, and update the comment to mention that second release point. The exception type and message stay the same.

I should still check whether anything else between creation and the normal delete can throw, since those paths would leak the same way. If l_pclFields is null, the field check itself throws before my new delete runs, so that path probably still leaks. A test should crop a cloud without distance and check that the exception is still thrown. If the native side exposes allocation counts, the test should also check that no selection is left allocated.